When the title screen draws before Android reports the locale (for example on the first frames), OnGUI runs with no textures loaded and throws. Until the locale arrives, the title should draw nothing and raise no error. Then it should show the background and buttons as usual.

All the title textures are loaded in AndroidGetLocaleLanguage, which the Android side calls with the locale string. OnGUI can run before that happens. At that point the styles such as _gameStart still have a null normal.background. OnGUI goes straight on to compute positions from the 0..1000 grid and uses these styles, which probably causes the exception. The doc comment on AndroidGetLocaleLanguage says a null background is read until it has run. I want that comment to say that nothing is drawn instead.

The simplest fix is an early return at the top of OnGUI when _gameStart.normal.background is null. I check that one texture as a marker for "not loaded yet". The alternative is to guard every draw call, which adds noise. A test should send OnGUI to the GameTitle object before the locale arrives and assert that the output has no exception. Then, after a short wait, it should check that the main background and the four buttons are still drawn.